The data-layer tests stop short of two things. For dashboards, they check only that a name and Param1 survive a save; nothing checks that changing Param1 later and saving the dashboard again is kept. For TVTS templates, the two searches over the template folder have no test at all: the flat list of template names, and the tree walk that also goes into subfolders. Both should be covered, so that a change to the update or to either search breaks a test instead of reaching users.

Today the dashboard part of this test adds a dashboard with Param1 "layout" and an item with Param2 "hh:mm", then reads both back. That proves only the add path. TELREVEXDashboardUpdate is never exercised, so a bug that drops Param1 on update would go unseen. The cheapest way to close that gap is to reuse the dashboard already created: set Param1 to "grid", call the update, and expect "grid" from getTELREVEXDashboardListSQL. The Single() call already present also confirms that the update does not insert a second row. I keep the item assertion as it is.

For templates, I build a real folder under h.TELREVEX.BraraLinDir, named TVTSTemplate. It holds clock.xml at the top level and news/ticker.xml in a subfolder. chercheTVTSTemplate takes the base directory, and I expect it to return just "clock". That pins down two things: it drops the .xml extension, and it does not descend into subfolders. chercheTVTSTemplate2 takes the template folder itself, plus a list and an id counter passed by ref, and a starting level of 0. I expect the tree to come out as "news", "ticker", "clock". That order says folders come before files, and a folder's children follow right after it.

Whether BraraLinDir is a fresh per-test directory probably needs a look. Stray files left from another test would upset the exact CollectionAssert. The test also needs System.Linq for the Select, and the TemplateListElement type must be reachable. I leave the id counter unasserted, since its numbering is not what this test is about.